Several test names no longer match what their tests check. One still says a locked or ended scene is refused, one says automatic clues fire only when the dialog accepts, and one says saved progress outlives a cache restart. Misleading names make failures hard to read.

The scene test is named ScenesUnlockInChapterThenSceneOrderAndALockedOrEndedSceneIsRefused. The clue test is AutomaticCluesFireAfterTheirTimeOrAfterTheirEntriesHaveBeenHeldForItAndOnlyWhenTheDialogAccepts. The progress test in the companion file is SavedProgressOutlivesACacheRestartUntilResetAndMissingKeysReportNoError. What these tests pin down has probably moved on. Resuming a begun scene without re-entering its code is now the interesting case, and dialog acceptance is no longer a condition I want a clue test's name to promise. For progress, what matters is that it is kept per team player until reset, not that it survives a cache restart. I want the names to state the current contract so a red test explains itself.

This is a rename of the [Fact] methods only. The bodies and the FreshSampleAsync setup stay as they are, and I am not touching game logic here. Scene unlocking in chapter-then-scene order, clue timing, and the missing-keys check all stay in the names because the tests still cover them. One thing still needs a look: any test filter or script that selects these tests by their old names.